The comparison plot in the Comparar tool no longer compiles. The tree-node base class it takes in its constructors has moved into CALTETEC.Classes.Calculos. The enumerations are now reached through a static import of CALTETEC.Constantes.Enumeracoes. The comparison plot and its per-trace helper need to build again against the reorganised types, with no change to how comparisons are drawn.

Both pltComparar's constructor and the nested c_Tracados constructor take a CALTETEC.Controles.Principal.controleTreeView.clTreeNode. c_Tracados passes that node on to a new pltSinal and reads ControleBase._Plotagem.ControleGrafico from it. The node type now lives at CALTETEC.Classes.Calculos.clTreeNode, which is what clVariabilidade and clFaixa derive from. The old fully qualified name no longer resolves, and pltSinal and the base class expect the new type anyway. Enumeracoes is now used as a static import, so the namespace-style using for it breaks too. The using for CALTETEC.Classes.Configuracoes is probably just unused, and I'll drop it along with the others.

I'll spell out the full new qualified name in both signatures rather than add a using for CALTETEC.Classes.Calculos. That keeps the edit small and avoids any ambiguity with other clTreeNode names that may still exist. The constructor bodies stay as they are. Whoever constructs pltComparar still needs a look to confirm they pass the new node type. The real test is that the project compiles and that a comparison still renders its traces on the shared graph control.